Calling setText or simpleSetText on the label can fail with a null reference when _textMesh has not been assigned yet, for example if the label is used right after creation. Replacing existing text also narrows the wrap width to whatever the old text happened to render at. Both methods should work whenever they are called, and each text should wrap against the intended limit, not the previous text's width.

Right now setText reads _textMesh.text straight away, and simpleSetText writes _textMesh.text, without checking that the cached reference is set. If another script calls either method before the field has been assigned (probably before Start runs, or on a freshly instantiated object), it throws. I'll have both methods look up the TextMesh component with GetComponent when _textMesh is null. That keeps the cached reference instead of fetching the component on every call. I still need to confirm where _textMesh is normally assigned, because the lazy lookup depends on that code not replacing it with something different.

The second problem is that setText, when the mesh already holds text, overwrites maxLength with the rendered bounds width before clearing the text. Every later call then wraps to the width of the previous text, and short text shrinks the limit for good. I'll drop that assignment and keep only the clearing step. Other scripts should be checked for code that relied on this auto-shrink and for where maxLength is set now. Tests should cover calling both methods before initialization, and a long string set after a short one still wrapping at the original maxLength.